Profile pictures never show up. When a player is logged in with Facebook, friends on the level map and the senders of lives in the message center still appear with the empty frame, because the picture lookup always answers "no picture". Pictures should be fetched from Facebook and shown. A picture that several places ask for at once should be fetched only once, since the level ball and a friend's message slots all ask for the same user. A failed fetch should not stop a later request from trying again.

Today GetImage records the current game state in tmpTarget and starts a coroutine that waits one frame and calls the callback with null. No request ever goes out, so every caller keeps its placeholder. The tmpTarget behaviour stays, because callers use it to drop pictures that arrive after the game state has changed.

I want GetImage to ask FB.API for uid + "/picture?type=square" and pass result.Texture to the callback. Issuing one call per GetImage is the obvious approach, but a friend's level ball and both of that friend's slots ask for the same uid at almost the same moment, and that would fetch the picture three times. So I keep one dictionary of finished textures by uid and another of pending callbacks by uid. On a cache hit I call back at once. If a request for that uid is already in flight, I add the callback to its multicast delegate. Otherwise I store the callback and send the request. When the reply arrives, I remove the pending entry before invoking it, so a callback that calls GetImage again starts cleanly.

A null texture is passed on to the waiting callers but is not cached, so the next request tries again. A cache hit is now answered synchronously, not one frame later, and callers may need checking for that. The test should log in with Facebook, open the message center and level ball 4, check that the life sender's slot shows a Sprite in place of User_frame and that the friend's photo appears at level 4, and check that exactly one FB picture request goes out for that friend.